Some comments in the SOAP manager code are wrong or misspelled. The region markers read "Pubblic" and "Priavte". The comment above the response split wrongly says it splits on individual characters. Readers should be able to trust these comments when they debug response parsing.

The call `request.text.Split(stringSeparators, StringSplitOptions.RemoveEmptyEntries)` passes a string array, and `stringSeparators` holds the single entry "[<!--]". That overload of String.Split treats each array entry as a whole separator. So the text is cut only where the exact sequence "[<!--]" appears, not at every '[', '<', '!', '-' or ']'. The current comment claims the opposite. Anyone trusting it might "fix" the separator or misread why the XML comes through intact. I'm rewriting the comment to describe the literal-string split, and to say that the first non-empty piece is what gets parsed. From the code that follows, that is probably how `splitted` feeds the `XDocument`, but I'll confirm that reading before committing to the wording.

I'm also correcting the misspelled `#endregion Pubblic class` and `#region Priavte class` labels. Region names and comments don't affect compilation, so behaviour is unchanged and no test is needed. No other file has to change.